Database cleanup on early-return and error paths across the GlobalService classes is hand-written each time, and the copies vary: some null-check the command, some don't, some close the connection conditionally. I want every one of these exits to release the command and connection in one uniform way, so leaks and null-reference slips stop creeping in.

In this file the read path returns 0 when the table has no rows and 7 when the FORM column converts to an empty string. Both branches call dbCommd.Dispose(), then dbConn.Close(), then dbConn.Dispose(). Further down, a catch block that returns 1 closes and disposes dbConn only when it is not null. The other GlobalService files repeat the same three or four lines with slightly different null guards. I am moving all of them onto a single helper, DbConnectionClose(connection, command, third), which takes the connection, an optional command and a third argument that I pass as null everywhere for now. The helper has to tolerate a null connection and a null command. That matters for the catch here, which has no command to pass, and for the callers that already guarded cm or cmd.

The return codes 0, 7, 1, 2 and the ErrorCode values must stay exactly as they are. In the Oracle file, conn2 and cmd2 are still cleaned up by hand next to the new calls, so that code is left for now. A test should run each early exit, including one where the connection is null, and check that the same code comes back, that nothing throws, and that the connection ends up closed.